The Search method in a fragment of the BrideTia app keeps its AppoTFolderSettTab helper in a local named "patient". That name has nothing to do with what the method does, and it misleads anyone reading the navigation code. Rename the local to fit its purpose. Search must behave exactly as it does now.

Search creates an AppoTFolderSettTab and puts a new SearchTranscriptions(null) in its fragment field. It stores this.FragmentManager in fm and opens a transaction in ft. It then replaces Resource.Id.contentFrame with that fragment and commits. The local holding the helper is called "patient", which reads like a leftover from some other screen, and it hides that this object is just the tab/folder-settings holder that drives the fragment swap. I'll rename it to "tfol", a short form of the helper type it holds.

This is a rename only. Every use of the local inside Search changes together, and the calls, arguments and order stay the same. The variable is local, so nothing outside the method is affected. Behaviour is unchanged, so no new test is needed beyond confirming the project builds and that Search still opens the transcription search screen.